The simple-grid form still sets up its width and height inputs with a validation-type name that no longer matches the UnitsControl enum. The other forms are moving to the new names. This form must build and still accept only width and height greater than zero.

Today frmSimpleGrid2 prepares UnitsControl1 and UnitsControl2 with ValidationType.GreaterThan, a threshold of 0 and a second bound of 1. The comment above them says this keeps width and height positive. The enum's members are being given one consistent set of names. Elsewhere ValMaggiore, U5, ValMore and GreaterThanValue all become Larger, ValNone and ValAny become None, and ValBetween and AllowedRange become Interval. GreaterThan is one of the old names, so this form has to follow along or it will stop compiling.

The fix is to pass ValidationType.Larger with the same 0 and 1 arguments, so the strict "greater than zero" rule stays the same. I am not adding a local alias or keeping GreaterThan as an enum synonym, because that would undo the cleanup. The Assign(500, True, 6) calls stay as they are. The comment still fits. Whether Larger is strict or inclusive at 0 needs a look in UnitsControl. A test should confirm that 0 and negative values are rejected and that 500 is accepted.